On an entity that has never had AcceptChanges called on it, IsPropertyChanged and HasDataChanged throw a NullReferenceException. This happens because the original-data snapshot is still null. It affects PackMedicadoLineasPedidos and the sibling model entities. Callers that check for changes on a newly built or newly loaded entity crash. They should instead get a sensible answer: an entity that has never been accepted should count as changed.

Right now `_originalData` is only filled in by AcceptChanges. Both IsPropertyChanged and HasDataChanged compare `entityData` fields against `_originalData` without checking it first. In PackMedicadoLineasPedidos, the IdLineaPedido case and the HasDataChanged accumulation both dereference it directly, so any call before the first AcceptChanges throws. The doc comments even warn about this. The same pattern appears in PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable, CondicionFactura, and probably other generated-style entities.

I'll add an early null guard that returns true in both methods. Having no baseline means nothing can be shown to be unchanged, and treating the entity as dirty is the conservative choice for save logic. I could snapshot in the constructor instead, but that would also change what "changed" means after a load, and it touches more code. In HasDataChanged the guard has to come before the first comparison. I'll also rewrite the field and case comments so they describe the new behaviour, and apply the same guard across the sibling entities. Tests should show that both methods return true before AcceptChanges, and that they still compare field by field after it.